In SingleAssemblyHardwareTypeProvider, the reverse lookup that turns a Type into its cache key names its local variable as if it held test step metadata. It actually holds hardware type metadata. The name should say what it holds, so readers are not misled.

The method scans this.cache.Values with FirstOrDefault, matching on Item2 == type. It takes Item1, the metadata object, and returns its ID as resolvedKey. When nothing matches, FirstOrDefault yields a default tuple whose Item1 is null, so resolvedKey becomes Guid.Empty and the method returns false. The local is called knownTestStepType, which looks like a copy-paste from the test step provider. This is a hardware type provider, so the name is wrong. I'm renaming it to knownHardwareTypeMetadata and keeping the logic, the null check, the comment and the Guid.Empty fallback exactly as they are.

This is a pure rename inside one method, so there is no behaviour change and no caller is affected. The sibling composed providers are getting the same kind of cleanup, with an unclear name replaced by matchingProvider. Existing tests for the lookup should pass unchanged: a known type yields its ID and true, and an unknown type yields Guid.Empty and false.